The device application (the 002 app) does not build against the shared common types. Its interpreter, key emulation, settings menu, LED test and tag test view use their own names for GPIO levels, key and LED lines, button events, Bluetooth and Wi‑Fi commands, PWM channels, power inputs and device-control requests. The common enums use different names for the same things. I want the app to compile unchanged and to send exactly the same numeric values on the wire as the existing names. It also needs a way to express a link quality of "no answer from the daemon".

Today the common enums in CbCommon hold one name per value: LOW/HIGH/UNKNOWN for levels, Pressed/Clicked/Released for button events, Enable/Disable/Connect/Disconnect for Wi‑Fi, PlayFile for Bluetooth, DISP_BL/LED_PWR/PIEPS for PWM, and so on. REQ_DeviceControl uses implicitly numbered CamelCase members, up to FwUpdateUsbStickAvailable. The device app calls the same requests REQ_DEVICECONTROL_* and the keys UpKey, TRPKEY1, UsersButton4 and similar. Because the common types lack those names, it does not compile.

I could rename the app's call sites, or put a translation table between the app and the daemon. Renaming touches a lot of interpreter and UI code that I would rather leave alone. A translation table adds a runtime step that can drift from the enum values. C# lets an enum member be defined as another member, so I add the app's names as aliases. Every alias gets the exact underlying value of the member it names, so nothing sent to the daemon changes. Each group of aliases carries a short comment marking it as the device app's (002) names, and some of those comments say which part of the app uses them. The same approach applies to the start-mode, speech and standby enums in the other common-types file.

Ordering matters in the implicitly numbered enums. In REQ_DeviceControl I place the aliases after FwUpdateUsbStickAvailable, each with an explicit value, so no existing member shifts. The last alias equals FwUpdateUsbStickAvailable, so a member appended later without a value would still get the next number after it. I should still add a comment there, or give future additions explicit values. In the speech enum the aliases come before None, so None needs an explicit 0 to keep Alarm and the rest at their old numbers.

Not everything is a pure alias. The link-quality enum gets a real new value, NotAvailable = 12, for "no answer from the daemon". Any switch over that enum, or any code that treats the range 0 to 3 as exhaustive, probably needs a look. DiagnosisLed and NetworkLed get 150 and 151 as placeholders, because the app sets those lights at start and their pins are not known. Writing them to the GPIO daemon may do nothing or return an error, and the callers need checking for that. USB maps to USBIn, which is -1. The mapping of the device app's key names onto KEY_UP, KEY_DOWN, KEY_OK, KEY_NO and KEY_TALLY follows how the app uses them. The three LED-test outputs go to LED_BLUE, LED_GREEN and LED_RED.

The main edge case is name round-tripping. Once HIGH, On and Closed share a value, ToString() on that value can return any of those names, and the runtime does not guarantee which. The comment says the app compares Closed and Opened with the name the daemon replies for a read. That works if the reply is parsed into the enum and compared by value. It breaks if the code compares a formatted enum string with the reply text. The same risk applies to the button events, where the daemon's Released is read as ShortReleased and Clicked as LongReleased. Logging and any serialization of these enums could also change their printed names, so those paths need checking.

A test should show that every existing member keeps its numeric value, particularly in REQ_DeviceControl and the speech enum. It should also show that each alias equals its target, for example REQ_DEVICECONTROL_GET_GPIO equals GetIoValue and TRPKEY4 equals KEY_TALLY. NotAvailable should be 12 and distinct from Super through VeryBad. Enum.Parse of "Closed", "On" and "Opened" should yield HIGH, HIGH and LOW.